When a network drive is remembered on the machine, DradaVio crashes with a SIGSEGV before the install completes. This happens at startup, while Sub Main reconnects mapped drives. Installing with a mapped drive present should succeed, and the drive should stay usable afterwards.

Sub Main calls VistaReconnectNetDrives, which enumerates the remembered connections through the WNet API into a GlobalAlloc buffer. It then copies each entry into a NETRESOURCE using CopyMemory, which is RtlMoveMemory. The source parameter is declared ByRef As Integer, but callers pass the buffer address as an Integer. The copy therefore reads from the address of that local variable instead of from the address it holds. This produces garbage pointers and, once lstrcpyA dereferences them, a segfault. With no mapped drive nothing gets enumerated, which is probably why it went unnoticed. The fix is to declare the source ByVal so the integer is passed as the pointer itself. Changing the callers to pass something else would be clumsier.

The test needs to map a real share first. It writes a file under \\serveur\dradavio, clears any leftover Y entry under WIN_DRIVE_ROOT, and maps Y: with MapNetDriveA. It then calls VistaReconnectNetDrives directly, runs the IxraNix install, and checks that Y:\a.txt still reads "partage". Cleanup of the drive entry goes in Finally. Separately, the driver's correspondent steps get waits for list items before they read them.